Two gaps in the form tests. The roll-into-leap test confirms the launch, then runs 1.5 seconds and expects the return to the main state. It never shows that the leap lasts a while after launch. The blast slide test covers only a straight hit onto a floor. It needs a case where a grazing hit on a wall keeps moving and turns away along the surface.

Today the dodge-roll test ticks until the body leaves DodgeRoll and asserts it is a RollLeap within ticks 15–17, with upward velocity and flat speed above moveSpeed. It then runs 1.5 seconds and expects JakMain. If the leap collapsed back to JakMain on the next frame, that test would still pass. So I want to tick 10 more frames and assert the body is still RollLeap before the longer run. The rest of the sequence stays the same, including the later Skill3 tap expecting DodgeRoll then JakMain.

For JakBlast.Slide, the only case drives straight down into an upward normal (0,1,0) and checks that magnitude stays near 60. That pins down speed being kept, not direction. I'll add a diagonal velocity (10, 0, 10) against a wall with normal (-1, 0, 0). It should return true, and afterwards x should be negative and z positive, meaning the projectile turned off the wall and kept its tangential component. I'm asserting only signs, not exact values, so a change in how Slide handles speed won't break it. If Slide currently only projects onto the plane, x becomes zero and this fails. That is probably the behaviour I mean to pin down, so the Slide code itself may still need a look.